The invoices register report's error-logging calls still pass a named argument called `operationCode` to `MelroliaErrorHandling.TryLogException`. Other reports are moving to a unified set of parameter names. This report's cost-permission, lookup-loading and report-loading failures should keep being logged correctly under that naming.

In `RptOpsInvoicesRegister` there are three catch paths: the cost/profit permission read, the lookups load and the report load. Each one calls `MelroliaErrorHandling.TryLogException` and passes a short code such as "invoices_register.lookups" as the named argument `operationCode`. The logging API's parameter names are being unified across reports, and sibling reports now pass `handlingAction`, `operationName` and `sourceForm`. Once `operationCode` no longer matches a parameter, this file will probably stop compiling.

These codes describe which step failed. That fits `handlingAction`, which the other operations reports already use for the same kind of label, so I rename only that argument. The positional category, message and source arguments stay as they are, and so does `severity`. Using `operationName` instead would misfile the value, because other files use that slot for the report or method name. Code elsewhere that still passes the old parameter names needs a search. The useful check is simply that the project builds and that a forced failure in each path logs its code under the handling-action field.